The math quiz generators no longer build. ContentItem's Content, along with other members across the codebase such as Value, Maximum, Scale, Delay, Text and IsCorrect, has become a getter/setter method pair instead of a property. The small and large addition/subtraction generators still assign and read Content as a property, so they fail to compile. They need to work with the method form and keep their current behaviour: no repeated scenarios, and the same option ranges.

Today both generators retry up to 20 times inside RandomUtil.RetryWhile. Each attempt assigns ((ContentItem)content).Content from SmallAddition/SmallSubtraction, or from LargeAddition/LargeSubtraction, according to mode, and returns that text for the m_usedScenarios check. Because the lambda overwrites the text on every attempt, the stored text and result always belong to the last attempt. After the loop the text is added to m_usedScenarios, and Content is passed to RandomUtil.FillIntOptions together with result. Every one of these uses treats Content as a property, and that no longer compiles now that it is a pair of methods.

The fix is mechanical. The assignment becomes a call that takes the chosen string, and each read becomes Content(). I keep the whole ternary as the argument, so the out result is still written by whichever helper runs. This matches the sibling sum-comparison generators, which take the same shape. I don't add a local variable or restructure the retry, because keeping the code close to its current form avoids subtle changes to which attempt's result is kept. The content.Content() passed to FillIntOptions is presumably the option list, since the calls to the method form elsewhere add items to it. Its exact type still needs a look to confirm the call resolves.

Behaviour must stay identical. Small problems pass Next(3, 5) and the range arguments 1, 11, 1, 6. Large problems pass Next(4, 6) and 1, 21, 1, 6. A test should pin down that the result matches the final text, that repeated text is avoided within 20 retries, and that the option count falls in those ranges.